The tutorial test only follows the game until the map opens. It stops before the first fight: the fight the pointer shows, the trainer's words when it loads, the scripted loss, the trainer speaking again, and the return to the map. Nothing saved may appear along the way. The test should go on through that fight. To do so, it needs the battle screen's scene content (backgrounds, loot wiring, hearts, wave view, hero buttons) built for the Combat scene as well. Today that setup sits inside one combat test's boot hook, so other tests cannot reach it.

Today the combat test's boot hook does everything inline. It unlocks and attaches the basic shield, then builds the scenery and UI that the Combat scene file would normally hold. That means an AudioReverbFilter on the main camera and a ParalaxManager with a "Ground" layer for every EnvironmentId, assigned to the main behaviour's "backgrounds". It then swaps the loot's own UI for the CombatUI, puts in three LootEnemy spawners that drop one object per burst, and adds the Fight element with three hearts, a WaveView whose slot gets a "Full" child, and a HeroUI. The HeroUI gets one ButtonAction per active skill, the Flute button and three notes. In endless mode, the stat boost is mixed in among these steps.

The tutorial test is being extended into the Combat scene. Its BeforeAwake hook now switches on scene name, and for "Combat" it needs exactly this setup, run against GameHost.Main[0]. Copying some thirty lines of reflection-driven fixture code into a second test would let the two drift as the combat UI changes. So I'm moving the scene-content part into an internal static method that takes the main MonoBehaviour, named Battle with a doc comment saying it is the Combat scene file's content. The existing hook calls it, and the tutorial test can call CombatTests.Battle.

The line between the shared and the per-test parts matters. The shield unlock and skin attachment are what this combat test's situation needs, not what the scene file holds. The endless stat increase is the same kind of test setup. Both stay in the hook, and the stat boost moves ahead of the call so the hook reads as setup first, then scene. The stat increase goes through HeroState, and Battle writes only scene objects and fields on main and loot, so the order change should not affect behaviour. It's still worth a look in case anything reads hero stats during UI construction. That seems unlikely, since the code only adds components and assigns fields.

Battle reads Camera.main, so the caller must already have a main camera when BeforeAwake runs, as the combat test does today. It also resolves "ui" and "loot" through Field on whatever main it gets, so the tutorial's caller must pass the Combat scene's main behaviour. The method destroys the loot's original UI object with DestroyImmediate, so calling it twice on the same main would fail. Each boot calls it once, which is fine.

Other changes go with this. The dialog loader no longer falls back to putting the raw term in as a line when there are no numbered terms, so missing terms now give an empty dialog. Tests that relied on that fallback need explicit Play.Terms for the dialogs they pass through: the sailor intro, the trainer's training lock, the mercenary hire line. The tutorial test gains terms for Trainer Tutorial2 and Tutorial3 under the NpcTown tab. It also gives the map a Town child and a first stage with the Plain environment and a single red Moskito wave.

The extended test should check these things. Clicking Combat0 loads Combat. After the load, Tutorial.Step is 5 and the dialog is Tutorial2. Clicking through it reaches Tutorial.StepLoseFight. It then drives the enemy's melee action and repeated hits until the hero is dead. The dialog should be Tutorial3, and after clicking through, the active scene is Map again. The existing combat tests must keep passing unchanged, which shows the moved setup is equivalent.